The pre-placed (预埋) order panel misbehaves in three ways. First, with exactly one pre-placed order the pending count reads zero, so the maximum-count limit lets extra orders through. Second, if a second batch is sent before the first finishes, the first batch's success and failure handling can use the second batch's order IDs. Third, after submitting, the selection reset runs off the UI thread. The count should match the real number of orders. Each batch should act on its own IDs. Control updates should stay on the UI thread, and nothing should hang once the panel is disposed.

Today the send path splits the selected IDs into the instance field idColumns and then queues OrderPreDelegateThread on the thread pool. The worker reads that field later, while it deletes XML rows by ID and builds its success and failure lists. The comment where the field is assigned admits that a later send replaces it. Two quick confirmations can therefore leave the first worker matching results against the second batch's IDs. When the worker finishes, it calls BtnNoAll_Click directly from the pool thread, so it touches grid cells and checkboxes from the wrong thread.

For the IDs, I want each queued item to carry its own array. A lock or a "busy" flag could block a second send, but that changes behaviour users rely on and still shares state. The cleaner route is to make idColumns a local in the send handler and capture it in an anonymous delegate passed to QueueUserWorkItem, with arrListRequestVo still going in as the state object. OrderPreDelegateThread then takes the IDs as a second parameter, and the field goes away. The reset at the end goes through this.Invoke with an EventHandler for BtnNoAll_Click, so it runs on the UI thread.

The count bug is in the column-width routine. It sets Global.PreOrderCount to Rows.Count - 1, clamped at zero, on the assumption that the last row is always a totals row. The totals row is only added when there are two or more orders, so a single order counts as zero. The new rule is: when there are fewer than 2 rows, use Rows.Count as is; otherwise subtract one. That gives 0 for an empty grid, 1 for a single order, and n for n orders plus the totals row.

HandleCreated polls every 100 ms until IsHandleCreated is true. If the control is disposed before it ever gets a handle, a worker waiting there spins forever. The sibling controls are getting the same guard, so I'll also stop the loop once IsDisposed is true. Callers still need to cope with a disposed control afterwards, and the related dialogs handle that with a catch or an IsDisposed check. The new Invoke at the end of the worker could also meet a disposed panel, and that probably deserves a look.

A test should place one pre-placed order and wait for PreOrderCount to become 1. It should then set PreOrderMaxCount to 1, attempt another order, and assert that the saved XML still holds one row, even when the over-limit message is closed without confirming. A second test worth having queues two batches back to back and checks that each one deletes only its own IDs.